The per-member section force calculation is copied in two places: the beam result table and the moment/shear/deflection diagrams. The copies have already drifted apart, since only the diagram path runs the final "SAVE" pass. The table and the diagrams should build section forces the same way, so they cannot disagree, and future fixes should only be needed in one place.

Right now the loop over members in clsBeam_bas does its own sequence. It calls GenLaster for the ULS base combination, then STDAT to get fDx, fDz and the length L. It then runs ForceKrd.Init, LSTSNT, SEGVV and SEGNMV with "NOLL", and stops there. LasKurvor in clsGraphicsBeam_bas does almost the same, but it calls STDAT before GenLaster and adds a SEGNMV "SAVE" pass. Keeping both copies in step by hand has already failed. So I'm moving the sequence into one Friend function in basLAST13, named Snittkrafter. It returns NSEGM and hands back NoKurvor, I1, I2 and L by reference. Both callers will use it, and the result table replaces about a dozen lines with one call.

The helper includes the "SAVE" pass, so the table now runs it too. I still need to check that nothing after the table depends on the saved state being absent. LasKurvor will now call GenLaster before STDAT, and I want to confirm STDAT's "LOAD" output does not depend on that order. The icrd, fDx, fDz and a locals in this file may end up unused. A test should check that, for the same member and combination, the table values match the diagram curves.